In the youtube-dl download completion handler, the executable's path string and the "error or cancelled" check are each written out several times. This makes the cleanup of a failed or empty download hard to read and easy to get out of step. The handler should state each once, with the same behaviour as today.

Today the completion callback runs on the dispatcher. On error or cancellation it shows the "Nem tölthető le" message box. Separately, if the file under RootPath plus Codecs\Youtube\youtube-dl.exe exists and the download failed or the file's length is zero, it deletes the file, then calls Close. The full path is built three times and the failure test twice. If someone edits one copy and not the other, the existence check, the length check and the delete could point at different places, or the message and the cleanup could disagree about what counts as a failure.

I'll build the path once into a local and compute the failure flag once. Both the message box and the delete condition will use them. A helper method seems excessive for one handler, so I'll keep it local. The logic must not change. A failed download still shows the message and removes any partial file. A successful but zero-length file is still deleted without a message. A missing file is not touched. A test should pin down those three cases and check that Close is always called.